The Night1 scene uses a set of small effect and demo scripts: auto-rotators, the rotating fire bullet, Shuriken particle auto-destruct in both the CFX and WFX flavours, parent cleanup once its children are gone, the Shuriken thread fix, light flicker, the particle mesh billboard, and the space-bar bullet test bench. None of them has a test. A regression in their timing, rotation or cleanup would go unnoticed. I want the night test suite to pin down how each of them behaves over time, so that later engine or port work can't quietly change it.

NightTests already drives scenes through Load, builds objects with Add and Get, and advances time with Host. Nothing there exercises the effect helpers or Test_Bullet, so their behaviour is defined only by the scripts themselves. I want two tests. One puts all the passive effects into one scene and checks them at fixed points in time. The other drives the bullet bench through its input.

For the effects test, I place a main camera at z = -10 so that the camera-facing logic has something to face. I then set each component's inputs explicitly. CFX2_AutoRotate gets speed (0,0,90). Both particle systems get a duration of 1.2. The WFX destructor gets OnlyDeactivate. The sparks under CFX_ShurikenThreadFix are set to loop with playOnAwake off. The billboard gets a shared mesh whose single vertex is Vector3.right and a 90° z rotation. I run until Time.time passes 1.1, which keeps me under the 1.2 duration. At that point I check the following:
- The rotator's z angle equals 90·t.
- RotateFireBullet's angle equals 360 − 30·t.
- The renderer now holds a mesh whose vertex is −up, while the original mesh object still reads right. This pins down that the billboard works on a copy and does not write into the shared asset.
- The parent with a WFX_Demo_DeleteAfterDelay child is gone.
- The CFX object and the active WFX object both still exist.

Another half second later the CFX object is destroyed, and the WFX object still exists but is inactive. That is the whole difference between the two destructor variants.

The thread fix is the least obvious one. Emission reads false right after load, and later the system reports IsAlive. So the fix probably holds emission off at first and then gets the system going. I assert only those two observable facts, not the mechanism behind them.

WFX_LightFlicker is random, so I don't assert exact states. Inside the RunUntil predicate I count how often light.enabled changes and require the count to fall between 15 and 20. The range is loose enough to survive random variation but tight enough to catch a broken interval. A single snapshot check would miss the toggling entirely.

For Test_Bullet, I build the bench from scratch: a prefab named "b" and three launchers at x = 0, 1 and −1, parented to the bench. A local Fire(taps) helper presses Space taps + 1 times, with a release and a step between presses so that each press registers as its own key-down. It then keeps the final press held for 0.9 s, releases, and waits 0.6 s. After that it collects every "b(Clone)", destroys them, and returns their x positions joined by commas. Mode state carries over between calls, which is what lets the expected strings encode both the cycling and the cooldowns:
- "0,0" for the first call.
- "0,0,0,0" after one extra tap.
- "1,-1,1,-1" on the next single press.
- "0,0" after two extra taps, back to a middle-only pattern.

The count of clones in each result reflects how often a mode can fire during the 0.9 s hold. The x values reflect which launchers it uses.

The Linq calls need System.Linq in scope, and I still need to check the file's using directives. I am relying on helpers like Host.Press, Host.Release, Host.Prefab and Host.RunUntil existing with these signatures. The other tests probably use them already, but I need to confirm that before the tests will compile.